FaxObjectBase.InitTypeInfo ignores the tag and version it is given and always builds the type info with one hard-coded tag and version 1. Every derived fax object therefore reports the same identity. Each object's header should carry the tag and version its caller supplies.

Today InitTypeInfo(uint tag, uint version, uint parentSize) builds _typeInfo from a fixed tag of 925206796 and a version of 1. Only parentSize comes from the caller. The doc comment even says the other two arguments are ignored. Any subclass that passes its own tag or version gets them thrown away, so its serialized type header looks like every other object's. A reader on the other end probably cannot tell the types apart, and a version bump has no effect.

The fix is to pass tag and version straight through to the FaxTypeInfo constructor and rewrite the summary to match. I won't keep the constants as a fallback. The method already asks for these values, so callers mean them to be used. I still need to check the callers. Some may have been passing placeholder values because they relied on the override, and those would now start sending different headers. A test should construct an object with a distinct tag and version and assert that _typeInfo reflects both, along with parentSize.